In the main menu's worlds room, the arcade lock barrier is too short. A player can probably get over it and reach the arcade area before it is unlocked. The lock should fully block the way until the arcade is unlocked.

In MainMenuScene, `manager.arcadeLock` is built with `Box(root, "ArcadeLock", WorldsRoom + 5.75f, 1, 0.5f, 2, 6)`. Reading the arguments as x, y, width, height (probably, judging from how the call is shaped), the lock is a 0.5-wide, 2-tall block centred at y 1. That spans roughly y 0 to 2, which is low enough to jump over. Beside it sits the `DuoPipe`, and `arcadeUnlock` is placed at y 2.5, already above the lock's current top.

The smallest fix is to make the box taller rather than add a ceiling collider or gate the pipe in code. I raise the height to 6 and move the centre to y 3, so the bottom edge stays at the same floor level and only the top rises. Width, x position and the trailing argument stay as they are. Whatever toggles `arcadeLock` on unlock should work unchanged, since the same GameObject is still assigned. I still need to check that the taller box doesn't overlap the ceiling or other room geometry. A playtest should confirm the lock can't be jumped past while locked and disappears cleanly once unlocked.